Several workflow test classes each keep a private copy of the same small database helpers for running SQL and reading a scalar with positional parameters. The copies have drifted apart: some handle decimals, some don't, and string lengths differ. The test suite should have one shared set of these helpers so that every test builds parameters the same way and future fixes land in one place.

This test class ends with private Run, Scalar and Params helpers. Params maps each value to a DbUtils parameter by checking for Guid, DateTime or int, and treats anything else as a string through an NVarChar parameter of 4000. A decimal value would fail that string cast here, even though a sibling class's copy handles decimals. Another class uses a length of 200 and also handles decimals. A further one has only an inline Run. Rather than patch each copy, I'm moving the helpers into one internal static class. Its Params delegates to DbUtils.MakeInParam, which picks the type from the value. Each file then imports it with a using static directive, so the existing Run and Scalar calls compile unchanged.

The class that wraps Scalar with DbUtils.GetValue, so that a NULL reads as null, keeps its own wrapper over the shared Scalar. The shared Scalar itself returns null when there is no row and DBNull for a NULL. That matters for assertions such as comparing IsNeverUse against true. I still need to check that MakeInParam maps Guid, DateTime, int, decimal and string the way the old branches did, including what happens to a null string. Tests that only seed and read data should pass exactly as before.